The Version2 employee payment repository cannot list pays or fetch a single pay by UID: every read throws NotImplementedException. Pay advice and customer form lookups already work. Pays should be listable and retrievable by UID, and the test should cover both.

Right now GetEntities, GetEntity and GetPrimaryKeyValue on the EmployeePayment query helper all throw NotImplementedException. So the repository's GetRange and Get fail, and the only thing the test can check is the pay advice document path and GetCustomerFormInfo. Pays are BusinessEvent rows whose Type is EmployeePayrollAdviceRepositoryQueryHelper.EmployeePayEventType, so I will read them straight from that table. One private query returns all pays, or only the pay matching a UID, ordered by RecordId ascending. This keeps the order stable and the same as the order they were recorded. GetEntity takes SingleOrDefault of that query. GetPrimaryKeyValue uses Guid.TryParse on the surrogate key and returns null for non-GUID input. Otherwise it returns the matching RecordId, or null when nothing matches.

I am renaming the test and extending it. It asserts that the fixture's two pays come back from GetRange, and that Get by SecondPay's UID returns that UID. The existing assertions stay: GetDocument with an unknown GUID still throws ResourceNotFoundException, and the form info RecordId is still 42.